Several controls on the main form do nothing when used. The interface button does not switch between LAN and USB. The save-defaults button does not store the port, IP address or interface. The stop button does not end a countdown. Export does not work. The test-mode radio buttons and the test-phase list do not take effect. Clicking the logo does nothing. A mistyped IP address gives no warning. There is also no way to get the trend of logged power in watts per hour, or the lowest or highest block average of the readings. All of this should work.

The form already decides at load time how to present the interface. If `ppaCom.IsLan` is set, it shows the IP box with the label "IP Address:" and the text "Interface: LAN". Otherwise it shows the COM port list with "Com Port:" and "Interface: USB". That logic sits inline in the load routine. The end-of-countdown cleanup also sits inline in the timer tick. That cleanup stops `countTimer`, re-enables the buttons and input boxes, and sends `FQLOCK,OFF`. Both pieces are now needed from a second place, so I'll lift each into its own private routine instead of copying it.

For the interface button, the handler only has to flip the interface through `ppaCom.SetInterfaceUSB` or `SetInterfaceLan` and then refresh the display with the same routine the load uses. That keeps the two paths from drifting apart. The stop button calls the countdown cleanup directly, so a manual stop also releases the frequency lock and zeroes the counters, just as a natural finish does. Save-defaults writes `comPort`, `ip` and `interf` into `My.Settings` and saves. The interface value probably comes from the `IF_LAN`/`IF_USB` constants on `ppacom`, and I still need to check that those names exist and match what the load code compares against. Export just forwards to `exportToExcel`. The logo click shows the form's title in an information box.

For the test mode, one handler covers all four radio buttons and sets `measureMode` to the matching `MODE_*` value. The test count and midpoint fields only mean something for cyclic tests, so I tie their visibility to the cyclic button. The phase list stores `SelectedIndex + 1` into `testPhase`, which makes phases one-based. With nothing selected that gives 0, and I should check what consumers of `testPhase` expect in that case.

IP validation runs on leaving the box. The box likely keeps its dots even when empty, so I strip the dots and skip the check if nothing else is there. Otherwise the text must split into exactly four parts, and each part must parse as an integer from 0 to 255. Anything else shows "Invalid IP address entered". It only warns and does not force the focus back. `Integer.TryParse` tolerates surrounding spaces, which suits a masked box.

The two calculations read columns from `TestResults` through `SelezionaColonna` on the data object. I need to confirm that call returns a Double array. The regression converts Time from seconds to hours and fits least squares over the readings after the first `skip`, so the slope comes out in W per hour. If one or fewer readings remain, the gradient stays at its default of zero. If every remaining time is equal, the denominator is zero and Double arithmetic gives a non-finite result. The averages routine walks consecutive blocks from the first reading and drops a short final block. It clamps a block size below 1 up to 1 and keeps the smallest or largest average, depending on `findMin`. With fewer readings than one block it returns 0.

Tests should pin several things down. The regression slope on a straight line of power against time in seconds should come out in per-hour units, and the skip offset should be honoured. The min and max block averages should hold when the data leaves a trailing partial block. IP strings need cases with three parts, a value of 256, a non-numeric part and an empty box. Switching modes should change the visibility of the cyclic-only fields. Toggling the interface twice should return the original labels, and stopping a countdown should re-enable the inputs and send the lock release.